The UI test for the AllowedPrograms editor's browse button is unreliable. The Open dialog starts in whatever folder it last used, and that folder may no longer exist. The test should open the dialog from a known, existing folder (/bin) so it behaves the same on every run.

Right now the test waits for secRMMAuthorizationForm and opens the editor for AllowedPrograms with "sh;/bin/bash". It then clicks buttonDialogHelper and waits for a form titled "Open". The editor's OpenFileDialog keeps whatever InitialDirectory it had before, which is probably the last folder used. If that folder has been deleted, the dialog may start somewhere unexpected or fail, so the later steps that pick a file are not deterministic.

The fix belongs in the test, not in the editor, because the product behaviour of remembering the last folder is fine. The dialog is a private instance field, openFileDialog1, so I reach it through reflection with NonPublic | Instance binding and set InitialDirectory to "/bin". I do this inside Do on formEditor, so it runs on the UI thread before the BeginInvoke click. This needs System.Reflection in scope, which I should check. If the field name changes, the reflection call returns null and the test fails loudly, which is acceptable. The test should pin down that the Open dialog lists /bin contents.